Importing orders from the collection posts attaches the saved order's medications and exams, and the ids of the new patient and requester, to the wrong records. Every id read right after saving comes out one lower than the record just written. The pre-order also gets the wrong order number back. Imported orders must link to their own patient, requester, exams and exam-layout records.

Each import path in this form calls Gravar and then reads the new id as BuscarCod minus one. It does this for the order, the requester (clReq), the patient (clCli) and the exam (clPEx). The exam id becomes idpedidoexame on the clPELL link record before GravarBasico. The comments even describe the id as "BuscarCod minus one". If BuscarCod now returns the id of the row just inserted, probably the last id on the connection, the subtraction points at the previous row. Medications, exams and link records then land on someone else's order, and the pre-order is updated with that wrong number. The fix is to drop the subtraction and use BuscarCod directly.

I could change BuscarCod back to return a "next id". But I would rather have callers use it as "last id", and I still need to check the other callers for that. The same pattern exists in frmImportarPedidosLM for the patient, requester, order and exam, so it gets the same fix. The read must stay immediately after Gravar so no other insert slips in between. The Editar branches keep their existing Cod and need no change. A test should import one order and check three things: the link row's idpedidoexame equals the newly inserted exam id, the exams and medications reference the new order id, and the pre-order holds that same id.